The inventory report routine in InvRepModule probably refers to the product type, the stock valuation method, the currency decimal places and a count of rows to process without any of them being declared or set. It should read these from the open company's settings each run, so the report builds and shows the right values.

The routine takes labels, the selected masters, a refresh checkbox and a reload flag. It starts by checking RefreshReport.Checked and ReportReload and then setting tmpentercnt and reportAbort. Its body probably uses Comp_ProductType, Comp_StkValueMethod, Currency_Decimal and cntToProcess, but nothing in its scope defines them. The surrounding work now loads the company record and settings in ActiveDatase through AppGlobals.LoadCompanySettings, which fills AppGlobals.InventorySettings and DefaultInfoSettings. DatabaseHandles.ActiveModel supplies the model name. So these values now have a single source to read from.

I could add more module-level aliases, as other files do for the date-type names. Instead I declare them as locals at the top of the routine and read them when it is entered. That way each run uses the company that is open at that moment, not a value captured once. cntToProcess is a Long and starts at zero. If the routine runs before LoadCompanySettings, it will get default settings, so the call order still needs a check. Other report routines may have the same undeclared names and should be looked at too. A test should open a company with a known stock valuation method and currency decimal place, then confirm the report uses both.